The Purchase component holds state that can never be observed. The unconsumed-purchase query and the billing store connection both finish before their calls return, yet the class still keeps flags for "query running" and "initializing" that are set and cleared within the same call. The flags make readers think these steps are asynchronous. The class should state plainly that nothing is ever pending, and callers' queries should keep their current answers.

Right now ConsumeRemainPurchase sets checkQueryInventory to true, refills remainPurchases from StoreBilling.GetUnconsumedPurchases, and sets it back to false, all in one synchronous call. Nothing between those two writes can read the flag, so getCheckQueryInventory always returns false. The initializing field behaves the same way. It starts false, and initialize and terminate only ever write false to it, so isInitializing always returns false. Both fields are dead state that looks like a live state machine. I want to remove the fields and have the two getters return false directly. I'll move the comment about the store connection opening at once onto isInitializing and reword the ConsumeRemainPurchase doc so it says the query is answered at once.

I'm keeping the getters rather than deleting them because callers probably still poll them, for example in a wait loop, and those call sites still need a look. Returning a constant keeps their behaviour exactly as it is today. remainPurchases and isValidQueryInventoryPurchases stay as they are, and initialize still stores notify while terminate still clears it. A test should check that getCheckQueryInventory and isInitializing return false before and after initialize, ConsumeRemainPurchase and terminate. It should also check that remainPurchases still holds what the store reports after ConsumeRemainPurchase.